The DomainObjects project no longer builds against the current reference-info and infrastructure definitions. Several enum members and types are referenced by names that don't match their declarations. In this file these are the preset-id and delay-time parameter types used by GotoLoadState. Other files hit the same problem with HVAC system mode, the go-to-level command type, the weekday enum, and ambiguous ReferenceInfo lookups. We want the code to compile again without changing behaviour, so that load-state assignments keep reading the same parameters as before.

GotoLoadState builds a load-state command from a PresetAssignment. It pulls each value out of ObservableAssignmentCommandParameters with First(), matching on AssignmentCommandParameterType. Two of those lookups name members that don't exist under those spellings in the enum. PresetId is declared as PresetID, and DelayTime is declared as DELAY_TIME. ActiveLevel and FadeTime already match. The cause is only naming, so the fix is to use the declared spellings. It is not to add aliases to the enum or rename the enum members. Renaming them would ripple into every other consumer of the reference info, and those consumers probably already use the declared names.

This file probably also uses a type from Belridor.Gulliver.Infrastructure.DeviceCommandFramework without the namespace being imported, so I bring that namespace in. I still need to check which type depends on it. Other files need the same kind of work. HvacSystemMode becomes HVACSystemMode, and GoToLevel becomes GotoLevel. Weekday moves to AstronomicUtilities.DayOfWeekType for the Sunday-to-Monday mapping. Bare ReferenceInfo and ModelInfo prefixes are now ambiguous, so they get fully qualified. Some files also need the InfoObjects.ReferenceInfo, BusinessRuleFramework and Configuration namespaces imported.

Behaviour must stay exactly the same. The First() calls still throw if a parameter is missing. Preset number and active level still go through GetParameterValue. Delay and fade are still cast straight to ushort, as the existing comment describes. A test should build a PresetAssignment with known PresetID, ActiveLevel, DELAY_TIME and FadeTime values and call GotoLoadState. It should then assert that the right ColorSwatchTemplate is fetched and that the right delay and fade values are passed on. The main check is that the whole solution compiles.